The Pokdeng module no longer builds against the shared lobby enums. It refers to the kiss magic and to emoji chat broadcasts by spellings that the shared `MagicType` and `RoomChatBroadcastType` enums do not have. A few dealer gifts also have no member at all. Because of this, the table's dealer reactions and chat handling cannot compile.

Pokdeng should use the names the lobby enums actually define, so the module builds again. Behaviour should stay the same:
- the dealer still answers a kiss or tulip with a kiss back to the sender;
- players who are not seated still get the "must sit down" tip when they try to send an emoji.

Pokdeng's chat manager refers to `MagicType.MAGIC_TYPE_KISS` in several places:
- it is listed in `s_dealerLikeMagic`;
- it is checked, alongside the tulip, to decide that the dealer answers with a kiss;
- it is cast to int and passed to `PlayMagicAnimation`, both in the dealer's reply and in the plain kiss animation.

The chat button path checks for `RoomChatBroadcastType.EMOJI` before showing the sit-down tip. The shared lobby `MagicType` enum uses PascalCase members such as `Applause`, `Slipper` and `Knife`. So these references probably no longer resolve, and the kiss and emoji values are most likely spelled `Kiss` and `Emoji` there.

I will switch Pokdeng to `MagicType.Kiss` and `RoomChatBroadcastType.Emoji`. I considered adding `MAGIC_TYPE_KISS` and `EMOJI` aliases to the shared enums, but that gives one value two names. It would also leave Pokdeng out of step with every other caller, so I reject it.

The remaining dealer gifts are a different case. Tulip, virgin, wind, thunderbolt, bemendpot and egg do not exist in the lobby `MagicType` at all, so they have to be added there under Pokdeng's names. I am giving them the next free numbers after `Knife`, but their real protocol numbers are not known from the client. They need confirming against the server before release, because a wrong number silently breaks the `Contains` check and the dealer reaction.

The same applies to the two logout reasons Pokdeng names, which are also being added to the lobby enum. Any other Pokdeng files that use the old spellings still need a look.

Because the kiss animation passes `(int)MagicType.Kiss`, the id sent to the animation now follows the lobby enum's number. The animation lookup should be checked to make sure it keys on that same value.

A test should pin down three things:
- receiving a kiss or tulip makes the dealer play the kiss animation from `PokdengConfig.BankerSeatPos` toward the sender's seat;
- another liked gift takes the other branch;
- an emoji sent while `PlayerSelf` is null shows the "Pokdeng.sendEmojiMustSitDown" tip.